When a day has 250 or more pending nursing instructions, the screen stops partway: the list is cut short and the steps after the listing never run, with no error shown. Every pending instruction should be listed, and the screen should finish loading normally regardless of the count.

The loop that reads the day's instructions writes into g3 by index. g3 is pre-sized to 250 rows, and r is incremented for each "nu" row. Once r goes past the last usable row, g3.Rows[r] throws. The outer catch swallows that exception, so the rest of the method after the loop silently does not run. The existing comment already describes this failure.

I'd rather grow the grid on demand than pick a bigger fixed size, because any fixed size can be passed again. Just before indexing, if r reaches RowCount - 1, I set RowCount to r + 2. That keeps one spare row after the one being written, since the grid's last row is probably the new-row placeholder. Normal days keep the 250 pre-made rows, so nothing changes for them. The reload path elsewhere needs the same growth, because it fills 250 rows the same way.

A test should seed 300 pending instructions and check that all 300 appear when the screen opens and again after a reload. It should also check that the later steps still happen: the doctor list is filled and a patient search finds the patient.